On the voucher (sanad) entry form, the Save button can stay disabled after the form is reset for a new voucher, or after a voucher is loaded as new or from preview. Users then cannot save a fresh voucher. Save should always be usable when starting a new voucher.

Several branches prepare the form for a new voucher. One is the clear/new path. Another sets `_FormMode` to `FrmSanadMode.New` and resets `btnSaveAsPishNevis`. A third loads from `Sanad_Preview`. All of them hide `lblIsDaem` and relabel the buttons, but none re-enables `btnSave`. Some earlier state, probably viewing a permanent or locked voucher, leaves the button disabled, and nothing turns it back on. In the preview branch the mode is also never switched to New. I'll set `_FormMode` to `FrmSanadMode.New` there unless it is already `NewFromPreview`, because that mode still needs to be told apart from a plain new voucher.

The fix is to set `btnSave.Enabled = true` next to each `lblIsDaem.Visible = false`. I'm not centralising it, because the branches differ and the edit path must keep its own rules. The similar reset in the other form gets the same line. A test should load a disabled-state voucher, then start a new one and check that Save is enabled, both for the preview path and for the NewFromPreview mode.